GetTemplateReport always resolves the report template as a path under the web application root. Templates that the rest of the reporting code locates some other way are not found and cannot be zipped for the client. The template should be found by the same rule the reporting code already uses.

Right now GetTemplateReport builds a BeltaroZip from three files. The first is the template, found with Server.MapPath("~/" + reportPath). The other two are the Reports and main assembly DLLs, mapped from ~/bin. The template lookup is hard-wired to the application root. ReportExport has a GetReportTemplateFullPath that probably encodes the real rule for where templates live, such as a configured folder or a fallback, so the two can disagree. I'll call that helper rather than copy its logic into the controller. That keeps export and download pointing at the same file.

The DLL paths stay as they are, because they really do live in bin. I still need to check how GetReportTemplateFullPath handles a leading slash and a path that doesn't exist, since AddFile will probably fail on a missing file. A test should check that the zip returned for a given reportPath holds the same template file ReportExport resolves, alongside the two DLLs.